The server-version type still carries the old product name, TableauServerVersion, even though the library now lives under the Seldavex.PowerTools namespace. It shows up in public signatures such as the ServerInfo constructor and the ServerFeatureSet constructor, so users keep running into a leftover name that matches nothing else in the API. The version type should be renamed to SeldavexServerVersion everywhere it appears, including the sorting/filtering feature code. Callers pass and read this type directly, so they need one consistent name.

In the sorting/filtering base class, every method that asks about the server version takes a TableauServerVersion. That covers AllowedFeatures, AllowedOperators, IsSupported, the virtual FilterAllowedFeatures and the abstract FilterAllowedOperators. None of them uses anything except the version's properties. IsSupported, for example, only checks that ProductVersion cast to int is at least 9. So the work here is only a type rename in the signatures, and the logic stays as it is.

I am doing the rename across the project rather than adding an alias or a thin wrapper type. An alias would leave the old name in public signatures like ServerInfo.ServerVersion and the ServerFeatureSet constructor, and that old name is exactly what I want gone. I am also renaming the related URL validation extension to AssertValueSeldavexServerUrl so the names stay consistent.

The risky part is FilterAllowedOperators. It is abstract, and FilterAllowedFeatures is virtual, so every subclass override has to change its parameter type too. If I miss one, the build fails, which at least makes the miss obvious. Any other callers that build or pass the version type also have to be updated, and I still need to check them. Some XML doc comments still say "Tableau Server version", and I might tidy those separately. For tests, a successful build plus the existing feature and operator tests should confirm that the allowed sets for a given version are unchanged. That includes the check that versions below 9 are unsupported.